The lock and deadlock retry loops name their counters inconsistently and misleadingly. In this file the counter is called k_BugCount, which reads as a bug tally rather than a count of retries. Elsewhere the same kind of counter appears as slock and reinicia11. Rename these counters so that each plainly says it counts retries, without changing any retry behaviour.

The command loop here runs the same command until it succeeds. When an exception occurs, it passes the message together with k_VGlobales.SLock and k_VGlobales.SDeadLock to busca_combinacion_string_and. If that check fails, or if the counter is already above 50, it gives up with "Trate De Nuevo". Otherwise it increments the counter and tries again, so there are 51 retries and 52 attempts in all. The only problem is that the counter is called k_BugCount. That name suggests it counts bugs, when it really counts retries.

I am renaming it to k_reintentos, which fits the file's Spanish k_ naming. I am also updating the comment that describes the starting value and the bound. The comparison, the increment and the return text all stay the same. The other files use the same pattern with slock and reinicia11, and those counters are renamed in the same spirit. A test only needs to confirm that behaviour is unchanged: a lock or deadlock error is retried up to the same limit, and any other error gives up at once.